The adapter factory methods in this class build and return a DataAccessAdapter through a local variable called just `t`. Every overload that returns an adapter does this. The name says nothing about what the object is, and it makes the setup code harder to read than it should be. That setup turns on KeepConnectionOpen, opens the connection and sets a 300-second command timeout. I'd like each of these methods to use a descriptive local name so the configuration reads clearly. This is purely a readability cleanup. What the methods return and how the adapter is configured must stay exactly the same.

Three methods here create a DataAccessAdapter: the parameterless NewAdapter, the NewAdapter(string connectString) overload, and a later overload that resolves a DataConnection through GetDataConnection(connectionType). Each one appends the app name to the connect string via ConnectionManager.AppendAppNameToConnectString. Each then constructs the adapter with CatalogNameUsage.Clear and the database name parsed by SqlHelper.ParseDatabaseFromConnectString, and assigns it to a local named `t`. After that it sets KeepConnectionOpen to true, calls OpenConnection, sets CommandTimeOut to 300 and returns the object. The single-letter name is the only problem. It hides that this object is the adapter whose connection stays open for its whole lifetime, which the surrounding comments take pains to explain.

I'll rename `t` to `adapter` in all three methods and leave every statement and its order as it is. The comments about the shared connection and the timeout set after opening stay in place. I also won't touch the mixed tab and space indentation in the string overload or the missing space in `=true`. Fixing whitespace would mix formatting noise into a rename and make it harder to confirm that nothing else changed. I also won't pull the repeated setup into a shared helper, even though the three bodies are nearly identical. That would be a structural change with its own review burden, and this task is only about naming.

Since the variable is local to each method, nothing outside these bodies can depend on it, and no other file needs to change. I just need to catch every use of `t` in each method so none is left pointing at an undeclared name. The compiler will flag any I miss. No new behaviour needs testing. If there are existing tests on these factories, they should keep passing and keep showing that the returned adapter has KeepConnectionOpen set to true and CommandTimeOut set to 300.